Email and SMS notifications across the business-logic handlers never go out. Each handler looks up the recipient email address and mobile number for a record, then sends only if an address was found. But the addresses always come back empty, so every send is skipped silently. The found addresses need to reach the caller so notifications actually go out wherever a record has contact details stored.

Each handler declares empty strings for the email and SMS targets and awaits `Utils.GetEmailSmsAddress(tableName, entryId, email, sms)`. It then checks `email != ""`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper assigns to those parameters never leaves it, so the caller's locals stay `""` and the email and SMS branches never run. I could make the helper synchronous so it can use `out` parameters, but that would block on what is probably a database lookup. A mutable holder object would work too, but it is clumsier than a return value. So I'll have the helper return a tuple of the two strings and have every caller deconstruct the result into its existing locals. I'll still pass the current arguments so each call site changes as little as possible.

The real risk is a missed caller. Awaiting a task and ignoring its result still compiles, so any call site I don't update stays broken with no warning. I need to search the whole project for `GetEmailSmsAddress`, including the fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` forms. When nothing is found, the helper should return empty strings, not null, because callers compare against `""`. A test should check that a record with stored contact details yields non-empty values at the caller, and that a record without them yields empty strings.